PopupManager, the runtime text popup, has no test coverage in the host. We need to confirm that a popup shows its text in the requested colour, with white as the default, on a shared canvas, centred. It must destroy itself after its time, and its helper must clean up later.

Right now the host's Prefabs dictionary is empty. So when PopupManager loads its canvas and popup from Resources, probably "UI/Popup_Canvas" and "UI/Popup", it has nothing to load, and a test can't even create a popup. I'll register both paths in the host. The canvas is an overlay Canvas sized to the screen and centred on it. The popup is a TextMeshProUGUI that carries a RectTransform and sits on the UI layer. Both are built through a small UIObject helper, which saves writing separate prefab fakes.

The test creates two popups. The first sets textColor to red. The second leaves the colour out, which pins the default as white. Both must end up under the same parent, so the canvas is reused and not made once per popup. The first must have a Canvas ancestor and a zero anchoredPosition. After running 0.4s, which is past the 0.2s lifetime, the text should compare equal to null under Unity's destroyed-object semantics. POPUP_RUNTIME_HELPER should still exist at that point and then go away within a bounded wait. I don't know that exact lifetime, so I use RunUntil with a 2s cap and not a fixed time.